isPointInside for MPolygon still builds each loop's vertex list with a redundant Cast(Of BulgeVertex) before ToList. The loop elements are probably already typed BulgeVertex, so I want the extra cast gone and the point-in-polygon test to behave exactly as before.

Right now isPointInside iterates over MPoly.NumMPolygonLoops, and for each loop it takes GetMPolygonLoopAt(i), runs Cast(Of BulgeVertex) on it and materializes the result with ToList into a List(Of BulgeVertex). It then walks Verts, reading each Vertex as a Point2d for the crossing test. The cast only makes sense if the loop collection is non-generic. If GetMPolygonLoopAt probably returns a collection that already enumerates BulgeVertex, then Cast hands that source back unchanged and adds nothing, and reads as if the element type were uncertain.

I am removing the Cast call and keeping the ToList, so Verts stays a List(Of BulgeVertex) and the rest of the loop is untouched. This only compiles if the loop type implements IEnumerable(Of BulgeVertex) or otherwise exposes ToList. I still need to check that against the referenced API version before building. A regression test should run isPointInside on an MPolygon with an inner loop and pin the same results for points inside, outside and in the hole.